When a room is exported, its indoor-condition ID comes from the position of its condition in a filtered list in container order. That numbering can differ from the one the export's indoor-condition section uses, so a room can point at the wrong condition. Room records and room-history rows should carry the same ID that section assigns.

Today both the room record and the room-history row get IndoorConditionRoomID the same way. They filter the master container to conditions that are read-only, direct-input, or used by an air-conditioned room, keep container order, and take the room's IndexOf, falling back to 0 when it is -1. SetIndoorConditions numbers things differently. Read-only and direct-input conditions keep their position. User conditions follow them, in the order the air-conditioned rooms use them. So whenever a user condition sits between fixed ones in the container, or rooms use user conditions in a different order from the container, the two numberings drift apart.

StabroAlFileExportH30 already has a private GetIndoorConditionRoomID that follows the SetIndoorConditions numbering. Rather than fix both inline copies, I will make that helper internal, document it, and call it from both places. That leaves one definition that cannot drift from the writer. The not-found case still yields 0, and the summer and winter design values are still copied from the room as before. A test should build a project whose user conditions are interleaved with read-only ones and used out of container order. It should then check that each room's exported ID matches the index its condition gets in the indoor-condition output, and that a condition missing from the project gives 0.